The stopwatch helper keeps its timer in a private field named just `W`. A single-letter name says nothing about what the field holds, so the timing code is harder to read and maintain. The field should get a descriptive name, and the component's behaviour and public API should stay exactly as they are.

StopWatchSystem holds a System.Diagnostics.Stopwatch in a private field called `W`. Awake creates it. StartWatch resets and starts it. StopWatch reads Elapsed, stops the timer, and prints the whole seconds. The code works, but `W` is cryptic. A reader has to look back at the declaration to learn that it is a stopwatch. I'm renaming it to `stopwatch`, which matches its type and purpose.

The field is private, so every use is inside this class: the declaration, the assignment in Awake, Reset and Start in StartWatch, and Elapsed and Stop in StopWatch. I rename each one and touch nothing else. The existing order in StopWatch stays the same: Elapsed is read before Stop. The log text and the integer cast also stay the same. The public `instance` field and the method names StartWatch and StopWatch do not change, so callers and any Inspector wiring are unaffected. Since behaviour is identical, no new test is needed. Checking that the class compiles and still logs the same load time is enough.